The UI test helpers cannot read a window's private members or follow a link label. Only one test class has a private-field reader of its own, so new tests for the product center and reporting would have to copy it. Both abilities should be shared by all UI tests.

Right now the shared Ui helper class can open, close and click through windows. The only way to reach a private field is a Field helper that lives inside WindowTests, and it is typed to MainWindow. Some things have no control to find, such as the tray icon, the tray menu and the reporting timer, so the new product center and reporting tests need that reflection helper too. LinkLabel also has no PerformClick, so a test cannot follow a link the way a user would.

I'll move Field into Ui and take any object, reading the field from the owner's runtime type with non-public instance binding. I'll add ClickLink, which calls LinkLabel's non-public OnLinkClicked on the UI thread with the label's first link, through Run as the other helpers do. WindowTests then drops its copy and its System.Reflection import, and its tray test calls Ui.Field instead.